Several model classes use vague or misleading local variable names. In one GetDetails method the ExpandoObject is held in a local literally named `dynamic`, which is easy to misread as the keyword. The names should describe what each variable holds, so the code is easier to read and maintain.

In this GetDetails, the ExpandoObject that gets MainInfo, DetailsOfGoods, DetailsOfReceipt and DetailsOfCost is stored in a local named `dynamic`, declared with the type `dynamic`. C# allows this because `dynamic` is a contextual keyword, but `dynamic dynamic` and lines like `dynamic.MainInfo` read badly and suggest something special about the keyword. A sibling model's GetDetails calls the same object `memo`. I am renaming it to `result` and making that sibling use `result` too, so the pattern reads the same wherever it appears.

The rename is local to the method. The member names set on the ExpandoObject stay the same, so the shape of the returned object and anything serialized from it should not change. For the same reason I am renaming other unclear locals, like `galleryWp`, `tpl`, `vs` and the decimal `memo`, to names that say what they hold. No behaviour changes, so a test only needs to confirm that GetDetails still returns the same four members with the same values.